The console-capture helper behind Logged and Errors picks stdout or stderr with a boolean, so the same choice is tested three times in one small method. It should read plainly as "capture this writer", keeping the captured text and the restored console exactly as they are now.

Right now Captured takes a bool errors and branches on it three times: once to pick System.Console.Error or System.Console.Out as the writer to restore, once to choose SetError or SetOut when redirecting to the StringWriter, and once more to restore. The three branches must agree, and a reader has to check that they do. The flag hides what actually varies, which is a writer plus the setter that replaces it.

I'll have Logged and Errors pass that pair directly, the current writer and System.Console.SetOut or SetError as an Action of TextWriter. Captured then redirects to the log, calls Run, and calls redirect(console) to put the original back. Behaviour stays the same. Restoration still isn't in a finally, so if Run throws, the console stays redirected. That is true today as well and I'm not changing it here. Existing tests that use Logged and Errors should still pass.